The composer queue loses or mishandles messages in a few ways. A queued message that is drained and then refused, including when the send throws, is simply gone. Only a plain "not sent" puts it back in the lane. A row the user is editing can still be steered into the running reply. One failed typed steer, or one failed upload preparation, breaks every steer queued after it, so their text never comes back. Queued messages should return to the head unless they were sent or may have been sent. Edited rows should not be steerable. Later steers should still run when an earlier one fails.

In Deliver, a drained row has already been removed from `_items` before `_host.SendAsync` runs. An exception there is turned into `SendOutcome.Refused`, but the re-insert only fires when the outcome is `SendOutcome.NotSent`. So a refused row, or any outcome other than `NotSent`, is dropped for good. I'll turn the condition around: the row goes back to the head unless the outcome is `Sent` or `Unconfirmed`. An unconfirmed send may have reached the host, and sending it again could duplicate it, so that one stays out. The existing id check still guards against inserting it twice, and `Park()` still follows. The comment at the drain site that says "on NotSent" has to change to match. A test should drive a queued send to `Refused`, and to an exception, and check that the row returns at index 0. It should also check that `Unconfirmed` does not put it back.

Both steer paths check `_host.Busy`, `_steering` and `SteerRule.Steerable`, but neither looks at `EditingId`. The user could steer the old text of a row they are rewriting. I'll add `id == EditingId` as a refusal in both the eligibility check and the place that claims the row into `_steering`. Then the button and the action agree, and a race between them can't claim an edited row.

The typed steers form a chain. Each `Task.Run` awaits `previous`, so outcomes arrive in order. If an earlier link faults, `await previous` rethrows, and every later steer is skipped, including its failure handling that returns text to the lane. Catching and ignoring the previous task's exception is enough here. Each link handles its own outcome, so the error means nothing to the next one. I'll do the same for the queued-steer chain.

That chain also awaits `staged` for the prompt and the withdrawn flag. If staging throws, that link dies too. I'll map the exception to a null prompt with withdrawn set to false. The code already treats a null prompt as a failure, so the typed text and its payload go back to the lane. Tests should fault a staged prompt and check that the text comes back. They should also fault an earlier steer and check that the next steer still reaches `FinishSteerAsync`.